The version-2 login view still signs in through the old remote-user and cookie machinery. The main window and the login setup, however, now work with a server connector and a list of saved logins. As a result, a successful sign-in never leaves a usable connector on the main window. The credentials also end up in the old internal settings store and not in the saved-login list the view reads at startup. Signing in should go through the connector. A stale session for the same server, port and user should be cleared, and the login should be remembered and selected in the saved-login list.

Right now the login method searches VelrinexRemoteUsers.Users for a connected user on the same IP address, main port and user name. If CheckIsAlive fails on that match, it tries TestConnectionAlive and RemoveUser. If both fail, it sets errorMessage to "Error reconnecting session. This problem can also happen after a password change." and returns. Otherwise it builds a VelrinexConnectionCookie and, when no client GUID is given, takes one from a cookie whose Server is null. It then builds a new VelrinexServer from pieces of mainWindow.VelrinexServer and calls Login or ReLogin on a new VelrinexRemoteUser. On success it writes user name, password and auth mode into InternalSettingsHandler, resets offline access users and saves.

That whole path sits apart from what the rest of the window now uses. The login setup creates a ServerConnector, sets it as mainWindow.Connector and fills connector.LoginData. It reads saved logins from mainWindow.LoginInfoHandler, which the main window creates over a settings file in the app data directory. So a sign-in done through VelrinexRemoteUser leaves Connector unauthenticated. The remembered login also goes somewhere the next start never looks.

I want the sign-in itself to live on the main window as a DoLogin(server, port, language, authInfo, clientGuid) method. It reuses the existing connector or creates one, gives it a RestServiceClient, and reads the server info. It fills LoginData, then either registers an SSPI session for Windows authentication or calls Login. It returns an empty string on success and the exception message otherwise. The login view calls DoLogin with LanguageHelper.DefaultLanguage, passing either null or the client GUID. I could port the Login/ReLogin split, but the connector takes an optional client GUID, so one call covers both paths. Unlike the old ReLogin, it always receives authInfo.

For the existing-session check, I compare against the one connector on the main window: it must be logged in and have LoginData with the same Server, the same Port (stored as a string, so I compare against port.ToString()) and the same Username. If ServerInterface.CheckConnectionState says the session no longer answers, I call DeRegisterSession and let the login go on. I don't keep the old early return with its error text. A dead session shouldn't block a fresh login. The else branch for a live session stays as it is.

The client GUID fallback now comes from LoginInfoHandler.Selected.CompanyClient. That value can be missing or unparseable, so I use null-conditional access and Guid.TryParse, and leave clientGuidLaunch null in that case. An empty GUID still takes the plain login path. On success, I look up the stored login with GetEquivalent(server, port, user name), using an empty string when the user name is null. If nothing is found, I add a new LoginInfo with the password and look it up again. Then I set AuthenticationType from the selected AuthModeWrapper in ComboBoxAuthentication, which may be null, update SelectedDisplayedName and call PersistData. The file needs usings for the connector, login and types namespaces.

Tests should cover several cases. A first login with no connector leaves a logged-in connector on the main window. A dead session matching server, port and user is deregistered and the login still succeeds. A successful login adds exactly one saved entry and makes it the selection, and a repeat login reuses that entry. A failed DoLogin reports its message and stores nothing. A stored CompanyClient GUID is passed through when no client GUID is given.